When a BGLIB scan reports a device, the name it returns is wrong. The code treats the raw advertising data as a string. Callers of GetRSSI should get the device's readable local name, such as the DUT's "QuavaRia2", so scanned devices can be identified.

Today the scan-response branch of GetRSSI casts m_parameters[5] straight to a string. That field is the raw advertising payload. It is a series of length/type/data structures, not text. The cast throws, which leaves name null through the catch. I need to walk those structures. Each one starts with a length byte that counts the type byte plus the data, so the next structure begins at i + data[i] + 1. I take the complete local name (type 0x09) when it is present. I fall back to the shortened name (0x08) only if nothing has been found yet. The text is decoded as UTF-8 from i+2 for data[i]-1 bytes.

Edge cases: a zero length byte ends the walk, and I stop when the type byte would fall past the end. A truncated final structure can still make GetString read past the array. The existing catch then sets name back to null, which is acceptable. The scan test should keep the name for each address and assert that the DUT reports "QuavaRia2".